The import service sources in Lanlavik.PV.Core.Import carry `using` directives for namespaces they don't use. One of them probably makes the name `Plot` ambiguous, since Plot is also a namespace segment. I want the unused imports gone and `Plot` to resolve unambiguously to the common plot entity. That makes the files compile cleanly and read clearly.

This import-service file pulls in Lanlavik.PV.Core.Contracts.Import, Lanlavik.PV.Sync.Contracts.Import and Lanlavik.Log, and nothing in it seems to need them. They add noise and may drag in unrelated assemblies. The file also refers to `Plot`. It has Lanlavik.PV.Common.Parcels.Plot in scope, and Lanlavik.PV.Core.Parcels.Plot exists as a namespace too. With that many imports, a bare `Plot` can bind to the wrong symbol or be reported as ambiguous. My guess is that this happens once the neighbouring Lanlavik.PV.Core.Parcels.Plot code is reorganised.

I'll drop the stale imports and put an alias, `using Plot = Lanlavik.PV.Common.Parcels.Plot.Plot;`, inside the namespace block. That is the same pattern another import-service file already uses for `Action`. I prefer this to fully qualifying every reference because it keeps the body untouched. Placing it inside the namespace makes it take precedence over the outer usings.

The other ImportService partials need the same clean-up and the same alias so they stay consistent. A full build with no ambiguity errors or unused-using warnings is the check. Existing import tests should still pass unchanged.